When a drawing that is enlisted read-write with a project is saved through the host, its data copy is not written into the file. A freshly added drawing therefore only reads as in sync after the caller runs an update and saves by hand. A pending "force save complete" request for that drawing also stays in place after a save has already met it. Saving an enlisted drawing should keep its data copy current and clear any request that save satisfies. The project manager paths around this need tests: sync state, xref legality, open documents, new-drawing commands, style drawings and re-tagging.

Today `Enlist` records the enlistment (drawing id, read-write flag, file name), updates the drawing row's path when a file name is given, then raises `Enlisted`. Nothing reacts when the host saves that database. So a plain `SaveAs` probably writes the drawing without the data copy the project holds for it. The sync test shows this: after `Add`, it calls `UpdatePnPDrawing` and `SaveAs` itself before it can assert that `GetDwgLastWriteTime` is set and `IsDrawingOutOfSync` is false. That manual step is a workaround, not behaviour a caller should need.

The fix belongs at the save itself. In `Enlist` I subscribe a `BeginSave` handler on the database. I remove it first and then add it, so enlisting the same database again does not stack handlers. The handler looks up the enlistment by `UnmanagedObject` and acts only if the project database is still open and the enlistment is read-write. It then calls a new internal `DataLinksManager.DrawingSaving`, which writes the blob, clears `s_forceSaveComplete` when it points at this database, and raises `DrawingAction.Saved`. I prefer this to having every caller of `SaveAs` remember a data-links call. The host save path is the one place all saves go through, including queued `_.qsave`.

Clearing the force-save pointer has a knock-on effect. `DatabaseForceDcfCommitOnSave` remembers the previous database to force and restores it on dispose. If that previous database is the same drawing, the save inside the scope has already met the request. Restoring it would bring back a stale request. So the constructor drops `m_previous` when it equals `db`, and disposing restores only a different drawing. The doc comment needs to say so. Callers of that class probably still need a look to confirm none relied on the old restore.

Edge cases include read-only enlistments, which must not write into the file, and saves that happen after the project database is closed, which the `Db.IsOpen` guard covers. The pointer comparison only clears the request when it matches the saving drawing, so a request for another drawing survives. I should also check whether unenlisting ought to detach the handler. Leaving it attached is harmless because the enlistment lookup fails, but it is untidy.

For the sync test, I take out the manual update-and-save. The test should then assert the in-sync state straight after `Add`. Next it runs `UpdatePnPDrawing` without saving, so the project's copy changes while the file does not. It then asserts the drawing is out of sync both by path and with the database passed in. The other-project test gains a check that opening a drawing owned by another project makes `DoesCurrentDwgBelongtoCurrentProject` report `eDwgInOtherProject` with the other project's file name.

While I am in this test file, I want coverage of the surrounding project-manager paths that run through saves and hints. First, `AllXrefsAreLegal` should reject xrefs to P&ID or other-part drawings, and `SelectExternalReferencedFiles`/`SelectRelatedProjectFiles` should move an xref into the related list once a misc item points at it. Second, an opened document's part, version and read-only lookup should resolve, and `UpdatePPHint` should write the renamed path through the open document and queue `_.qsave`. Third, `cchNewProjectDwgRun` should prompt for a name, add the drawing, leave the active document in place and queue `_.REFRESHPMESW`, and `RemoveDrawing` should succeed once and then fail. Fourth, `SymbolAndStyleDwg` should be cached but reloaded once the file's write time moves. Fifth, `UpdateDrawing` should re-add a drawing under a new GUID and tag a blank-tagged pump row as "P-7" from its format.